The serializer routines for S2C_DecompositionDSTower and C2S_LoadPackageInfo are hard to read because their locals have meaningless names such as _t1, _num87, _num243, tmp233 and _t4. Anyone checking how the result code is validated or how the repeated item list is read has to trace each placeholder back to its use. The locals should have names that say what they hold, matching the cleanup under way in the sibling serializer code. Wire behaviour must stay exactly the same: the same fields read and written, the same enum range checks, and the same exceptions.

The Read method for S2C_DecompositionDSTower loops over field headers. On field 1 it reads an int32 and accepts it only if it lies in 1–7 or 9–205. Anything else goes to ThrowEnumException. An accepted value is cast to NetResult, kept in a local and then assigned to obj.res. For the repeated ItemInfoArgs field, it takes obj.create_item, or a new list if that is null. It records the current field number, then reads one length-delimited sub-item at a time between StartSubItem and EndSubItem. It repeats while TryReadFieldHeader matches that same number. The Write path for C2S_LoadPackageInfo rejects subtypes, always writes package_sequence as field 1 varint even when it is zero, and then appends extension data. The logic is fine. The problem is that all of it reads through placeholders, which makes review slow and error-prone.

So the work is a rename and nothing more. The NetResult local becomes res, since it feeds obj.res. The raw int becomes value. The list becomes list, the captured field number becomes fieldNumber, the sub-item token becomes token, and the decoded element becomes item. On the write side, the local becomes packageSequence. These choices follow the style the neighbouring serializers are moving to: fieldNumber and token for the same roles. That keeps the family consistent for anyone reading across types.

The code around these methods suggests a larger alternative. One sibling reader maps NetResult through an explicit per-value switch rather than a range check plus cast. I could also reshape the list handling. I am not doing either here. A switch would change how the accepted set is expressed and invites drift from the 1–7 / 9–205 bounds. Any restructuring would turn a review of names into a review of semantics. Keeping the control flow, conditions and call order identical means the result can be checked by reading names alone.

The rename has a few points to watch. In C#, locals declared inside switch case sections share the switch block's scope. The new names list, fieldNumber, token and item must not collide with any declaration in the other cases of this same switch, so the cases I am not touching still need a look. The value local is declared at loop level, so it needs the same check. The local res sits beside obj.res, which is legal and unambiguous because the field is always qualified. The recursive Read call for ItemInfoArgs resolves by argument type, so renaming its target local does not affect overload selection.

Nothing outside these methods should need to change, because only locals are renamed. No signatures, fields or public names move. The sibling serializer files are getting the same treatment in parallel, and their names should stay aligned with these.

A test should pin the behaviour that must not move. Field 1 values 1, 7, 9 and 205 should decode to the matching NetResult. Values 0, 8, 206 and a negative number should all throw the enum exception. Several consecutive field-3 entries should all land in create_item in order, with a following different field still handled by the outer loop. Writing C2S_LoadPackageInfo with package_sequence of zero should still emit field 1. A round trip through the serializer before and after the rename should produce identical bytes.